The example program that builds the title screen and reports scene state is full of bare numbers: panel indexes like 0, 1, 2, 4, 5, 6 and scene index 0 for the title. Reading it, you cannot tell which panel or scene a number means without counting through the panel enum or the scene list. If either order ever changes, these numbers silently point at the wrong thing. I want every panel and scene reference in the example to say by name what it refers to, with exactly the same behaviour as now.

Right now the example program's State check compares SceneManager.loadedSceneIndex against a literal 0 to decide whether it is on the title scene. The title builder creates one panel per name in TitleGui.Panels, in declaration order, and then reaches into gui.panels and gui.buttons with hard-coded indexes. From those numbers the order has to be Start, Saves, Delete, Loading, Confirm, Settings, Title, so 1 means Saves, 2 Delete, 4 Confirm, 5 Settings and 6 Title. The button callbacks call gui.ShowPanel with the same kind of literals, and the "No" button picks 2 or 1 depending on gui.delete.

Nothing is broken, but the code depends on knowing that mapping by heart. The only thing tying the index to the panel is that Enum.GetNames returns names in the same order as the enum values, so the clean fix is to index with the enum value cast to int. That keeps the link between name and position in one place, the enum. For scenes, I compare against a named title-scene value from the game's scene enum instead of 0. Because the enum is referenced many times in one method, I bring TitleGui.Panels in under a short alias so the lines stay readable.

I could have rewritten ShowPanel to take the enum directly, or used a dictionary of panels keyed by name. But ShowPanel already takes an int and is called that way elsewhere, including in tests, so changing its signature is a wider change than this needs. Casting at the call site keeps TitleGui untouched. The "No" button's ternary becomes a choice between Panels.Delete and Panels.Saves, cast once around the whole expression, which reads more clearly than casting each branch. The gui.buttons array is indexed by panel so that each panel has a default selected button, so I index it with the same enum values: Start gets LoadGame, Saves and Delete get the first slot buttons, Confirm gets Yes. I am leaving the array size of 7 as it is.

The main risk is a wrong value. Every cast has to resolve to the same integer as the literal it replaces, or a button lands on the wrong panel or a panel never gets a default selection. I will check each one against the enum order above. The scene enum's title value must be 0 for State to keep behaving the same, so that still needs a look where the enum is declared.

The tests that build the same title scene use the same bare indexes and register scenes by number. They should follow the same style: register the main scene by its enum value, assert against it after loading, and index panels through the panel enum. The level tests that register the title scene should do the same. The existing tests already check which panel is active after return, Jump, ConfirmGame and Back. If those still pass after the switch, that confirms the enum values line up with the old numbers.